The admin UI tests build their own test host with extra service registrations. They add an empty IConfiguration, which the WebAssembly host normally provides, and wrap the test browser so AntDesign's element-size reads get an empty object back. Other test classes on the admin host, such as the driver stats tests, don't get this setup. The admin tests should instead run on the same shared test app as everything else, with only the host name passed in.

Right now AdminTests.NewApp creates a TestApp for "admin.localhost" and then adds two registrations of its own. One is an empty IConfiguration, which the broadcast dialog needs. The other is an IJSRuntime wrapper called AntBrowser that forwards calls to FakeBrowser. When a call returns null and TValue is neither string nor a type without a public parameterless constructor, the wrapper hands back a new instance instead. Because all this lives in one test class, other admin-host tests such as StatsTests build a bare TestApp and miss it.

The configuration registration belongs in the TestApp constructor, next to where IJSRuntime is set to Browser, with a comment explaining why. After that, NewApp can become a plain constructor call with the host name. I'm dropping the AntBrowser wrapper too. Admin tests will then see the plain FakeBrowser, which could return null for size lookups. I still need to check whether FakeBrowser already handles those AntDesign calls, or whether the tests avoid them. StatsTests also trims the parks down to "park1", "unique" and "delivery". The admin tests should still pass once the shared setup is in place.